The certificate cycle's port-80 checks write the port number as a bare literal in several places. Elsewhere, the special PID of the Windows System process (HTTP.sys) is compared as a bare number too. These values mean something specific to Let's Encrypt validation and to HTTP.sys detection, and repeating them makes the code harder to read. It also makes it easy for one call to drift from the others. The goal is for these checks to refer to a single shared, named definition, with no change in behaviour.

Right now `DetectarPuerto80` and `QuienOcupaPuerto80` both pass a literal 80 to `_sistema.PidEscuchando` and `_sistema.QuienUsaPuerto`. That makes five literal uses across the two methods. Nothing ties them together, so a later edit to one call could leave the others behind. The Windows system layer has the same issue: it skips the process-name lookup when the PID is 4, because PID 4 is the System process that owns HTTP.sys listeners. That meaning lives only in a comment beside the bare number.

I plan to route all these call sites through named values on `ConstantesCertificados`: `PuertoLetsEncrypt` for the port and `PidHttpSys` for the PID. I still need to check whether that class already has these members or whether I must add them. In the Windows layer the check stays a pattern, `pid is not null and not ConstantesCertificados.PidHttpSys`. C# patterns accept only constants, so `PidHttpSys` has to be a `const`, not a static readonly field. `PuertoLetsEncrypt` should be a const as well, for consistency.

I am deliberately leaving the user-facing strings alone. Messages such as "Puerto 80: libre." keep their literal text, and so do the fallback labels "otro programa" and "HTTP.sys" and the limit of 200 passed to `Acotar`. `EstadoPuerto80.Ocupado` and the method names still say 80 too, which is fine because they describe that specific port. Behaviour has to stay exactly the same. Existing tests on port-80 detection should pass unchanged. A useful extra test would pin `PuertoLetsEncrypt` to 80 and `PidHttpSys` to 4, so that anyone who edits them gets a visible failure.